The duplicate policy that moves repeated files aside has a vague name, "quarantine", which does not say where the files end up. It should be named for what it does, moving them into a duplicates folder. The action summaries in the structure panel must still describe each policy correctly.

The summary switch in the structure panel describes a SkipDuplicatesAction by checking whether action.Policy equals DuplicatePolicy.Quarantine. If it does, the summary reads "Moves duplicates aside". For every other policy it reads "Deletes files it already has". I am renaming the policy member, which lives elsewhere, to MoveToDuplicatesFolder. This comparison has to follow the rename. The wording the user sees stays the same, because only the name in the code is vague.

The condition is a plain equality with a fallback, so any value other than the moving policy is described as deleting. A stale reference here would fail to build, which is better than a summary that quietly says the wrong thing. I still need to check other places that name the old member, such as serialization, settings, or pickers, since saved templates may store the policy by name. A test should confirm that each policy value gets its expected summary text.